The ASPX page filter carries throwaway locals that exist only to be returned on the next line. CreateNewHost, ProcessGet and ProcessPost read more verbosely than they need to. Tidy them so the code stays easy to read, with behaviour left exactly as it is.

Right now CreateNewHost casts the result of ApplicationHost.CreateApplicationHost for typeof(AspxHost) with "/test" and a hard-coded path into a local ah and then returns it. ProcessGet and ProcessPost each store GetHost() in a local host and return host.Process(Context). None of these locals is reused or inspected, so they add nothing. I'm returning the expressions directly. The cast, arguments, path and call order all stay the same, so behaviour can't change. I'm not touching the hard-coded path or the unused srcFile parameter here. This is a readability pass, not a redesign.

This matches cleanup going on in sibling filters and the web services sink. There, strMS becomes output, val becomes matchedExt, proxyInfo becomes proxies, and single-use return locals are inlined. No new tests are needed. Existing GET and POST tests against the ASPX filter should keep passing unchanged.